The land-use carbon stock change worksheets keep their stored transition rows for an inventory with no way to clear them. When the data behind those transitions changes, stale rows linger. Users need these worksheets to be resettable per inventory so that the next fill rebuilds only the valid transitions.

The worksheet class ws3B3_1, like the other ICarbonStockChange worksheets, persists one row per land-use transition in its table, worksheet_3B3_1. Those rows are keyed by inventory_id, country_code and ipcc_code. Nothing lets a caller drop them, so transitions that are no longer valid probably stay around after the inputs change. The codebase already has an IDataResetable contract, and the simplest fit is to implement it here. My ResetData deletes this worksheet's rows for the given inventory, scoped by ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode, through the usual CmdExecutor and SqlParams.Command path. The fill logic then recreates whatever is valid.

The same small method has to go on each sibling worksheet (3B1_3/4/5/7, 3B2_2/4, 3B5_2_GL, 3B5_4, 3B6_1/2), each pointing at its own table. The scoping keeps other inventories, countries and categories untouched. A test should reset one inventory and confirm that only its rows disappear and that the next fill restores the valid transitions.